The company list page and the theme deletion handler use throwaway variable names ("rit", "tmp") for a Company and a ThemeSet. Readers have to work out what these hold. The code should use names that say what each variable is, with behaviour unchanged.

The company list code loops over CompanySet.GetInstance().GetList() with a loop variable called "rit". It skips the entry whose GetMapKey() equals excludekey and adds the rest to itemList. Later, for "item-cid", it declares another "rit" taken from itemList[itemix] and compares its map key with the active company's map key. If they match it appends a check mark to GetHedStr(). The name "rit" says nothing, and its meaning is unclear. The theme deletion code in another file has the same problem with "tmp" holding the ThemeSet. I rename these to "company" and "themeSet".

This is a rename only. The conditions, the exclusion check and the check-mark output stay the same. Each "company" lives in its own block, so there is no clash. No test should see any difference; existing rendering of the list and the active marker should still pass as before.